The filter-type enum under RelinkSettings uses the plural names Includes and Excludes. They read awkwardly and don't match the singular naming used elsewhere in the settings. Rename the members to Include and Exclude, and keep the directory-filter and replace-exclusion behavior unchanged.

In this file, RelinkSettings.FilterType is used in two places. The directory filter switch sets e.IsFilter to the negation of isMatch for the include case and to isMatch for the exclude case. The replace-exclusion check compares Settings.ExcludeReplaceType against the include member and, in that case, returns whether ExcludeReplaceExtensions contains the extension. Once the enum members are renamed in their declaration, these references stop compiling. So I update them to the singular names and leave the logic exactly as it is. I'm not adding aliases or obsolete members, because keeping both names would leave two spellings for the same value.

Other files that reference the old names need updating too. That probably includes settings UI or bindings. If the settings are serialized by enum name rather than numeric value, stored configs holding "Includes" or "Excludes" could fail to load. That still needs a look, and it may need a mapping step. A test should check that include still filters out directories that don't match, that exclude filters out the ones that do, and that extension exclusion keeps working in both modes.